When an order item is removed and it has more than one movement for the same lot, that lot is left behind even though nothing else uses it. Removing the item should also remove any of its lots that no other order item references.

Inside the loop over the item's movements, each movement is passed to DeleteObject. Then ctx.ProdutoLoteMovimento.Any checks whether the lot is still shared. Only the current movement is excluded, by its id, because the deletion is not saved yet. If the same idPedidoProduto has two or more movements on one lot, the query on the first pass still finds the sibling that is about to be deleted. The same happens on the sibling's own pass, which finds the first one. So compartilhado stays true and ExcluirLoteSeSemUso is never called. I will exclude every movement whose idPedidoProduto matches the item being removed, instead of matching by movement id. A lot that another item also uses still counts as shared and is kept.

I still need to confirm that the loop really deletes all of this item's movements for the lot. With the new check, the lot can qualify on every pass for that lot, so ExcluirLoteSeSemUso may run more than once on the same lot. That needs a look. A test should cover three cases: an item with two movements on the same lot, where the lot is removed; a lot that another item also uses, where it is kept; and a single movement, which should behave as before.